GetFormatedDate lists its accepted date formats, "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd", twice: once for the reordered parse in the try block and again for the fallback parse in the catch block. The two copies can drift apart if one is edited and the other is not. They should be declared once so both parses always accept the same formats, with no change in behaviour.

Today GetFormatedDate splits the input on "-" or "/" and reorders the parts into year-month-day. It then calls DateTime.ParseExact with an inline array of two formats and an "en-uk" culture. If that throws, the catch block parses the raw string with a second inline array that has the same two formats. The arrays are identical by coincidence, not by construction. I want one local array, declared before the try, that both ParseExact calls use. A class-level static field would also work, but a local next to its only users keeps the scope tight and avoids shared state. The array is never changed, so reusing it across both calls is harmless.

Behaviour has to stay exactly the same. The same formats, culture and DateTimeStyles.None go into both calls. The exception paths do not change either: a bad reorder still falls through to the raw parse. A test should pin down that "dd-MM-yyyy", "dd/MM/yyyy HH:mm:ss" and an already ISO-ordered string still parse to the same DateTime as before.